The store code has several misspelled identifiers that make it harder to read and search. The pending-category queue is named "Popuplate", the method that fills a category is named "Popupulate", and the struct for the always-have-item standing order is named "Alway" where it should be "Always". Anyone looking for "populate" or "always" misses these names. I want them spelled correctly. The store should behave exactly as before: categories still populate one per frame, only after Soomla initialises, and the always-have-item rule works as it does today.

The store class keeps a static list of categories waiting to be built, a second-pass list, and a per-frame Update that takes the head of the first list once m_SoomlaInitialised is true. It calls the populate method on that head and removes it. Once that list is empty, Update does the same with the second-pass list. The first list is m_PopuplateQueue and the method is PopupulateStore. The standing-orders section defines a private struct, sAlwayHaveItemRuleInfo. AddRule_alwaysHaveItem builds an instance of it and stores it in m_StandingOrders.m_alwaysHaveItem. applyRule_alwaysHaveItem casts rule.Value back to the struct.

Nothing is broken at runtime. The problem is that the names don't match the concept. m_PopulateSecondPassQueue sits right next to m_PopuplateQueue, so the two queues read as unrelated. A search for "Populate" finds the second-pass queue but not the main queue or the method. The struct feeds a method named alwaysHaveItem but drops the "s". The fix is to rename the three identifiers to m_PopulateQueue, PopulateStore and sAlwaysHaveItemRuleInfo. I'm only changing names, not logic.

All three are private, so the compiler will catch any reference I miss inside this class. The queue is used at its declaration, three times in Update, and once in the branch that registers a new category, which adds the category to m_StoreCategories and the queue. The method is defined once and called twice from Update. The struct is used at its declaration, at the cast in applyRule_alwaysHaveItem, and at the construction in AddRule_alwaysHaveItem. m_StoreCategories, m_PopulateSecondPassQueue, and public names like AddRule_alwaysHaveItem and m_WaitPopupName are spelled correctly and stay untouched, so callers see no change.

Two things need a look. First, since this is a Unity MonoBehaviour, I should check that nothing reaches PopupulateStore by string, through SendMessage, Invoke or reflection. A private rename would break such a call without any compiler error. I'm not aware of any, but a quick project-wide text search for the old spellings will settle it. Second, because the queue and the dictionary are static, nothing else about their state changes. Also worth checking: applyRule_alwaysHaveItem casts an object to the struct. If anything other than AddRule_alwaysHaveItem puts values into m_alwaysHaveItem, that code must also use the renamed type, or the build will fail at compile time.

There is no behaviour to pin down beyond what already exists. A test, or a manual play-through, should confirm that categories still appear one per frame and not before Soomla initialises. It should also confirm that second-pass categories only populate once the first queue is empty. Finally, adding an always-have-item rule should still grant the item when the balance check calls for it. A clean build plus a text search showing no remaining "Popuplate", "Popupulate" or "sAlwayHave" is the main check.